Two admin controller actions that save a condition statement store the result of GetConditionGroup in a temporary local variable and then return it on the next line. The redundant variable adds noise. The actions should return the refreshed group directly, with unchanged behaviour.

Both the edit action and the create action for condition statements end the same way. After saving, they await this.GetConditionGroup(model.ConditionGroupId), assign the result to a local named json, and return that local. The variable does nothing and its name is misleading, because the value is an ActionResult and not necessarily JSON. I am inlining the awaited call into the return statement. I keep the await rather than returning the Task directly, since the method is async and the call sits at the end of a method that already awaits earlier work.

This is a pure cleanup. The comments explaining why the whole group is returned stay where they are, and the arguments do not change. No other files change, but I should check that nothing else relies on these lines. A test only needs to confirm that both actions still return the group's result for the given ConditionGroupId.